The level setup code hard-codes enum positions and tuning values: a letter loop that stops at 25, number actors found by adding to 93, a random actor pool of 161, a glass shininess of 0.3 repeated across several files, and a border box scale reset to 1.2. If anyone reorders or extends the actor type enum, these spots quietly spawn the wrong actors or miss new ones. If someone retunes the glass look, the copies drift apart. The numbers should come from the enum and from shared named values, and the game should behave exactly as it does now.

The letter pass runs actorIndex from 0 through 25 for each of the two radii states. Each actor gets the Glass material, a random colour from mColorList and a shininess of 0.3f. That loop only works if the 26 letters are the first enum members. The shape list adds eleven values by casting 93 + numberActorIndex. The random-actor block casts RenroTro.GetRand(161) to ActorManager.ActorType. The random-run reset calls SetBorderBoxScale(1.2f). Each of these encodes a fact about ActorType or a tuning choice as a bare literal.

I'll derive the bounds from the enum itself. The letter loop's upper bound becomes (int)ActorManager.ActorType.z. The number base becomes ActorManager.ActorType.zero plus the index, and the random pool becomes (int)ActorManager.ActorType.Count. Some assumptions remain. The letter loop still starts at 0, so it still relies on 'a' being the first member. The number loop still relies on zero through ten being consecutive, and I'll keep the comment saying so. For Count, I need to check it is the last member and sits right after what is now index 160. Otherwise the random pool grows or shrinks, and it could take in members that cannot be spawned. Whether GetRand's upper bound is exclusive also deserves a look, though that is unchanged from today.

The shininess 0.3f also appears in the player setup, the medal drawing and the level-select medal markers. I'll replace all of them with Globals.DEFAULT_GLASS_SHININESS, set to 0.3f, so the glass look is tuned in one place. The 1.2f border scale becomes LevelData.DEFAULT_BORDER_SCALE. The 2.5 overrides later in that block stay as they are. A neighbouring clean-up in the same spirit swaps the clip planes, ground height, sound ID and collision direction count for named values. I'm keeping every value the same, so nothing on screen should change.

A test should confirm that the letter pass produces a through z at both scales, 52 actors in total. It should check that the shape list holds oval plus zero through ten and that every random type is below Count. It should also pin down that glass shininess is still 0.3 and the reset border scale is still 1.2.